Cancelling the new-document dialog clears the open label's undo/redo history, so after a cancel the user can no longer go back or forward through earlier edits. Only a genuinely new document should start a fresh history. Also, one exception is swallowed silently and never logged.

At the end of this method, after ICpreview.Items.Refresh(), the code always replaces PreviewElement.pelem.qForward and qBackward with empty linked lists, sets bk_changed to true and calls VirtualSave(false). That runs whether or not a new document was actually made. When the user cancels, the current label stays open, but its history is wiped and a fresh baseline is saved. The method already has a create_new flag, so I will wrap those four statements in a check on it. A cancel then leaves the history and bk_changed exactly as they were. A test should check both paths. After a cancel, the undo and redo entries are unchanged. After a real new document, both lists start empty with one baseline saved.

Separately, there is a catch (Exception) earlier in the file with an empty body. I will name the exception and pass it to Log.Write, so failures there show up in the log instead of vanishing.